The import loop that builds pulse curves from the spreadsheet rows names its per-row locals stuCurveTemp and stuPulseTemp. The "Temp" suffix makes them look like throwaway scratch values. In fact each one is the real curve or pulse that goes into list_stuCurveIn. Please rename them so the names say what they hold, which makes the loop easier to read and review. Behaviour must stay exactly as it is today.

The loop reads only the odd-indexed rows of Export2excel.listlist_readRes, one curve per row. For each row it creates a _stuPulseCurve and takes its name from cell 0. It then walks the later cells in pairs, creating a _stuPulse for each pair. When both cells parse as integers it sets nDelay to the start value and nWidth to end minus start, and appends the pulse to list_stuPulse. The finished curve goes into list_stuCurveIn. The locals stuCurveTemp and stuPulseTemp are not temporary: they are exactly the objects that end up in the output list. The suffix misleads anyone reading it, so I'll rename them to stuCurve and stuPulse.

This is a purely local rename inside one method, so nothing outside the loop refers to these names. I need to keep every use consistent, including the nWidth line that reads the pulse's own nDelay back. I also need to make sure no other variable in the method already uses stuCurve or stuPulse. The names stay distinct from the types _stuPulseCurve and _stuPulse, and C# is case-sensitive, so they don't clash. The loop bounds, the TryParse checks, the j+1 read that can run past the row end, and the exception behaviour the comments describe all stay untouched. No new test is needed. An existing import test, if there is one, should still give the same curves, delays and widths as before.